The Postgres parser still passes the old all-caps shared AST members when it builds the TO keyword atom and the equals-sign atom. The rest of the parsers now use the renamed members, so this file has to match for the build to stay consistent.

In the Miberia.Pg.Sql.Parser code, the branch that matches the TO keyword calls ToAtom with Miberia.AnsiSql.AST.Keyword.TO. The branch that matches the equal sign calls it with Miberia.AnsiSql.AST.Operator.EQ. Other parsers are moving to the new casing: Keyword.To in the RS parser and Operator.Equal in the Transact parser, with Operator.Eq also becoming Equal there. These two call sites are probably among the last uses of the old names, so they likely won't resolve once the shared AST enums are renamed.

The fix is a straight rename at both sites. The cursor handling, MλMatched/MλFailed and SyncParent stay as they are, so parsing behaviour shouldn't change. I still need to search this file and the other Pg parser files for any remaining TO, EQ or other all-caps references. A test should pin down that a statement using TO and "=" still produces atoms tagged Keyword.To and Operator.Equal.